When a grid data-entry form's save is refused after an earlier save succeeded, the page still reports the save as successful. The browser sends back the previous "CommandResult": true with the next request, and nothing overwrites it when the new save fails. Users are told their data was saved when it was not. A refused save must always be reported as failed, whatever happened before.

Both grid form implementations handle the save command the same way. If the provider carries FormData, they call SaveFormData, set CommandResult to true only when it returns true, and then clear FormData. The provider state travels to the browser and comes back on the next post, so a true left over from an earlier save survives a later refusal. The comment in the dictionary-keyed variant says as much: CommandResult is never reset to false. I could clear CommandResult at the start of command handling, but assigning the return value of SaveFormData directly is simpler and puts the result in one place. I'll do that in both the dictionary-keyed provider and the typed-provider variant, and keep clearing FormData either way. When FormData is absent, CommandResult stays as it was, and that seems fine because no save happened.

For the test I need a form whose save is refused. A subclass of GridForm<IGridProvider> with no overrides should do, since the base save probably refuses. I'll post a save command to ModelService.axd with IsPostBack set. The provider will already hold "CommandResult": true, which reproduces the stale state, and will carry FormData so the save path actually runs. The response script must then contain "CommandResult":false.